The relic proc HUD builds its proc text ("item + secondary item  text") with its own copy of the logic the anvil display already uses. The two can drift apart and show the same proc differently. The HUD line should always match the anvil display's wording.

Today ForgeRelicProcHUD.Enqueue builds its line by itself. It looks up the localized names of proc.item and proc.secondaryItem through a private Name helper that goes to ForgeEconomy.Item. It joins the two names with " + " and then prefixes the combined name to proc.text with two spaces. ForgeAnvilDisplay already has a ProcLine that starts the same way. It is private, though, so the HUD could not call it, and that is probably why the code was copied. If one copy changes, the other will not follow.

My plan is to make ProcLine internal and have Enqueue call it. Then the HUD's own Name helper can be deleted. I am not making it public or moving it into a new utility class, because internal is the smallest step that shares the one method. The gold suffix, the before/after comparison and the trimming to Shown do not change. A test should check that when the primary item is missing, only the secondary name is used. It should also check that a proc with no items gives just proc.text. Finally, the HUD line should equal ProcLine(proc) exactly when before equals after.